The billing manager class has several misspelled private identifiers: the static guard flag for listener registration, the handler that runs when product details finish loading, and the helper that applies an owned SKU. These typos make the code harder to read, harder to search, and look careless next to the rest of the project. I want them spelled correctly without changing any behaviour. The same cleanup is happening in other game scripts as well, such as misspelled names in the leaderboard and save managers.

Right now `init()` checks a private static flag spelled `ListnersAdded`. If the flag is already set, it returns early. Otherwise it registers products and subscribes `OnBillingConnected`, then calls `LoadStore`, and finally sets the flag. When billing connects successfully, the code requests product details and subscribes `OnRetrieveProductsFinised`. That handler unsubscribes itself, marks `_isInited`, and passes every owned purchase's SKU to `SKUApplay`. The logic is fine. Only the spellings are wrong.

I am renaming the three to `ListenersAdded`, `OnRetrieveProductsFinished` and `SKUApply`. All three are private to this class, so callers elsewhere should not be affected. Still, a quick project-wide search is worth doing to confirm nothing references them by name. The handler has to be renamed consistently in three places: where it is subscribed, in its own declaration, and in its self-unsubscription. If one of those is missed, the build fails. I am deliberately leaving the plugin's own misspellings alone, such as `ActionRetrieveProducsFinished` and `RetrieveProducDetails`. Those belong to the third-party API and must match it exactly. I am also leaving the public `PURCHAS_*` constants as they are, because they are public and probably referenced from other scripts, so renaming them is a bigger change with more risk.

Behaviour should stay the same. The guard still prevents double registration, and the product-retrieval handler still detaches after one call. The check is that the project compiles and that a purchase flow on a device still reaches the apply step for owned SKUs. Elsewhere the same cleanup renames `inctanse` and `SighDialogComplete` in the leaderboard manager and a parameter in the save manager.